When a verb is created, its per-tense statistics array is not sized or filled, so code that reads or updates a tense's statistics can fail or skip entries. A new verb should come with one statistics object for the infinitives and one for each tense of its language, ready to use.

Right now clsVerb declares ZeitenStatistik() with no size and has no constructor that fills it. Every caller has to remember to ReDim the array and create each clsStatistik, or later access probably hits Nothing or an index out of range. The verb conjugation control now builds its fields from Sprachart.Zeiten and Sprachart.Infinitive, so the number of tenses depends on the language and cannot be fixed in the class. I'll add a constructor that takes ZeitenCount, ReDims to ZeitenCount so the array holds ZeitenCount + 1 entries, and fills every slot with a new clsStatistik. Slot 0 belongs to the infinitives and slot k + 1 to tense k, and a doc comment records that layout.

Taking the count as a parameter ties the class to nothing in particular. The catch is that the implicit parameterless constructor goes away, so every New clsVerb call site has to pass the tense count. That count is probably Sprachart.Zeiten.Count, and each call site still needs a look, along with any deserialisation path that relies on a default constructor. If ZeitenCount is 0, the array should still get its single infinitive slot. A test should check that the array length is ZeitenCount + 1 and that no entry is Nothing.